In the settings dialog, the buttons for the receipt, payment, borrow, borrow-repay, other-income and other-expense bill settings open their sub-dialog without the subject the button currently shows. Only the input-bill button does this right. The others read the button's Tag, so the dialog usually starts with no subject at all, and the user has to pick it again every time. All these buttons should behave like the input-bill one: the dialog starts on the current subject, and the chosen subject shows on the button afterwards. The surrounding helpers in this part of the settings dialog also need to build cleanly.

Today each Open handler (OpenReceiptConfig, OpenPaymentConfig, OpenBorrowConfig, OpenBorrowPayConfig, OpenInnerInConfig, OpenInnerOutConfig) casts the sender to SimpleButton. It then hands `Tag as string` to the matching dlgConfig_* constructor and passes the button and dialog to OnBillConfigClosed. The subject the user sees is the button's Text. OpenInputBillConfig already passes Text, and OnBillConfigClosed is meant to write the chosen subject back into Text. So Tag is the wrong source. When it holds nothing, or holds a non-string, the `as` yields null and the dialog opens with no subject. The fix is to pass `(e as SimpleButton).Text` in all six handlers, matching OpenInputBillConfig, and to update the summary comment to say so. I am not keeping the Tag fallback. Having two places hold the subject is exactly what went wrong, and Text is the one that gets updated on close. The rule that a non-SimpleButton sender throws NullReferenceException does not change.

While I'm in this area, a few helpers don't line up with their targets. DisposeXtraForm casts to DevExpress.XtraEditors.XtraForm and calls Dispose(bool). That Dispose is protected. This helper probably lives inside the dlgConfig partial class, and C# does not allow calling a protected member through a base-typed reference from a derived class. Casting to dlgConfig instead reaches its own Dispose override, which disposes `components` and then calls the base.

GetResourceVersion and GetResourceIcon call CashFlowManager.Properties.Resources members as methods, and those member names are unclear. The resources I need are exposed as properties named `info` and `help`, so I return those directly. I should confirm that `info` and `help` exist in the resource set and have the image types that SetToolTipItemImage and its callers expect.

A test should open the settings dialog and set a subject on, say, the receipt-config button's Text. It should click the button, check that the dlgConfig_Rec it raises was constructed with that subject, then choose a different subject and confirm the button's Text now shows it. It is worth covering the case where Tag is empty, which used to produce a null subject. A second check should close the settings dialog so the DisposeXtraForm path runs without throwing. The existing test fixture restores SysCfg statics and deletes the config file, so these cases can sit alongside SettingsDialogChecksBackupPathThenSaves.